The robust estimators for Line2f, Line2d, Line3f and Plane3f each repeat the same wrapper. Each one converts the points to double arrays, calls the robust fitter with a callback that computes the principal axes of the chosen subset, builds the shape from the centroid and one axis, and passes a distance function and a label. The four copies differ only in which axis they use and how they build the shape. Any fix to this flow has to be made four times. I want that shared step expressed once, with every Estimate keeping its current signature and results.

Each Estimate method today follows one template. It projects the input points into a `double[][]` called `pts` and calls `Fit.Robust(pts.Length, ...)`. The model callback selects the indexed subset, calls `Fit.Axes` to get the mean and axes, and constructs the shape. The distance callback measures against the original typed point array, and the last argument is a label such as "Line2f.Estimate". The shapes differ in which axis they read and in how they build the shape. The 2D lines take `axes[1]`, Line3f takes `axes[2]`, and Plane3f takes `axes[0]` as the normal. The 3D variants also spell out the float casts for point and vector by hand. This duplication is the whole problem.

I'll add a generic `Fit.Estimate<T>` that takes the double points, coverage, error, a `make(mean, axes)` factory, the distance function and the label. Internally it does exactly what every call site did: call `Robust` over `pts.Length` with a callback that runs `Axes` on the chosen subset and hands the result to `make`. I prefer this to something like an axis-index parameter. The 2D double case passes `axes[1]` straight into Line2d, while the float cases need casts. A factory lambda covers both without forcing one constructor shape. I keep the distance as a caller-supplied function indexed into the caller's own typed points. That way each shape still measures distance with its own `Distance` overload, exactly as now.

For the repeated 3D casts I'll add two small internal helpers, `P3` and `V3`, that turn a `double[]` into Point3f and Vector3f. Line3f and Plane3f then read as one line each. I won't add 2D equivalents for now. Line2f has a single such construction, and Line2d does no casting at all.

One typing detail needs checking. The public methods take `float coverage` and `float error`, while the new helper takes `double`. Passing floats into double parameters widens them implicitly. Robust already received these same float values, so the values reaching it should be unchanged. Still, I should look at Robust's parameter types to be sure no overload resolution shifts. The label strings stay identical, so any diagnostics keyed on them keep working. Each public method also still builds the double array from its input points in the same way, so inputs with fewer points than Robust needs behave the same.

Beyond these four methods, I should check the rest of the project for other Estimate-style methods on the same template, probably circles or other shapes. Any that compute axes and build from the centroid could move onto the helper too. Those that fit differently should stay as they are. The helper is internal, so nothing outside the assembly is affected.

A test should show that each of the four estimators gives the same result as before. On clean collinear or coplanar points, the result should pass through the centroid. The direction should run along the line, and for the plane the normal should be perpendicular to it. With outliers added, the fit should still ignore them for a given coverage and error. I'd also confirm that the 2D lines use the second axis and the plane uses the first, since swapping axes is the likeliest regression in this kind of consolidation.